Files downloaded through the contacts service get wrong names. A header such as filename="a\b.pdf" yields b.pdf with a stray trailing quote, and a name containing '=' is cut short. Saved files should get the plain, complete name the server sent.

Today GetFileName splits the first Content-Disposition value on every '=' and keeps only element [1]. So for filename="x=y.pdf" everything after the second '=' is lost. It then turns backslashes into slashes and calls Path.GetFileName. That drops the leading quote along with the directory part, but the trailing quote stays in the result. The doc comment even describes that as the expected behaviour. The validation already trims quotes and spaces when it compares against "." and "..", but the value it returns is not trimmed.

I'll split with a count of 2, so only the first '=' separates the key from the value. I'll also trim quotes and spaces from the result of Path.GetFileName. Trimming after GetFileName covers quotes left at either end once the path is stripped. A quoted empty name then becomes empty and still throws InvalidDataException, and quoted "." or ".." still throw. The doc comment needs updating to match. Callers that work around the stray quote probably need a look.

Tests should pin down that filename="a\b.pdf" returns b.pdf, that x=y.pdf comes back whole, and that empty, "." and ".." names throw.